The typed read and write helpers in the Syvidex.IO stream wrapper are full of throwaway locals. Each method stores the result of ReadBuffer or ReadString in a temporary variable and returns it on the next line, and the single-byte Write fills a one-element array by hand. This makes a set of trivial methods longer than they need to be. I want them tidied into direct expressions, with exactly the same results, byte order, exceptions and calls to ReadBuffer and Write.

Right now ReadByte, ReadBoolean, ReadInt16, ReadUInt16, ReadInt32 and ReadUInt32 each store the array from ReadBuffer in a local called buf, then either index it or pass it to BitConverter with offset 0. ReadChar stores ReadString(1) in a local and takes its first character. ReadString works out realLength from the encoding, throws InvalidOperationException for encodings it doesn't support, reads into buf and decodes it. Write(byte) allocates a one-byte array, assigns the value and calls Write(buffer). None of these locals is used twice. They are leftover scaffolding, and the same pattern is being cleaned up in other files too.

I'll inline each temporary so every method becomes a single return or call. The evaluation order stays the same: ReadBuffer runs once with the same length before anything else happens, so short reads or exceptions from it surface exactly as they do now. ReadBoolean still tests the byte with > 0, so any nonzero byte counts as true. Write(byte) becomes an array initializer with the value, still one allocation passed to the same overload.

I'm not changing semantics, so there's no need to touch the encoding branch, ReadLine, or the other Write overloads. Callers shouldn't notice anything. A round-trip test would pin this down. Write known bytes and multi-byte integers, then read them back and check each value. Confirm that a zero byte reads as false and any other byte as true. Confirm that ReadString with an unsupported encoding still throws InvalidOperationException.